When a monster reappears through a hole, the appear state resets the wrong AI flag. It clears flag 0, but the flag that should be cleared on reappearance is flag 1. As a result, the state that flag 1 tracks carries over into the new appearance when it should start fresh, and flag 0 gets wiped when it should be left alone. The appear sequence should clear flag 1 and leave flag 0 as it is.

In the "appear" AIStateGroup the commands run in order. First comes AIStateCommandAppearHole. Then the attack time is adjusted with cached.AS, the first skill's timer is reset, and the move transitions are mixed with AlwaysSameRandom. After that, the "skill action" and "attacked" variables are reset to false, and AIStateCommandResetAIFlag is called with index 0, followed by a LookAt toward the center player position. The bug is the index given to AIStateCommandResetAIFlag. It should be 1, so flag 1 is cleared on every reappearance instead of flag 0. The comment above the group also says "AI flag 0", so it has to be updated to match, or it will mislead the next reader.

I am only changing the literal and the comment above it. The variable resets and the order of commands stay the same. I also don't want to reset both flags, because whatever depends on flag 0 should survive a reappearance. Other places that read or set flags 0 and 1 probably need a quick look to confirm which index this state really owns. A test should drive the monster through appear and check two things: flag 1 is cleared, and a flag 0 that was set before appear stays set.